Some of the agenda UI tests drive the app directly from the test thread. They set the schedule's SelectedDate, set the appointment form's date, type and repeat fields, and fire the app's sleep and resume events. A real user's actions would always happen on the phone's UI thread. When the tests do it from the test thread, the async handlers those fields trigger do not run where the app expects, so the tests can be flaky or fail to reflect real behaviour. Each of these direct pokes at the UI should happen on the UI thread, the way a user's tap or pick does.

Today the agenda tests mostly act through S.Tap and S.Type, which presumably run on the simulated platform. A few steps bypass that. Show and two other tests assign schedule.SelectedDate inside the lambda given to S.RunUntil. Fill writes form.CampoDataNormalInicio, CampoDataNormalTermino and CampoTipoCompromisso straight from the test. The repeat test writes CampoRepete and CampoQtdeRepete. Another test calls app.SendSleep, moves app.sleepTime back and calls app.SendResume. All of these run on whatever thread the test body is on.

I think that is the cause. These property setters have side effects. The form fields fire handlers that are async, and those continuations want to land on the app's main loop. The schedule reloads its visible appointments when SelectedDate changes. If the setter runs off the UI thread, the handlers either run on the wrong context or race with the main loop that S.RunUntil is pumping. The counts and the shown texts that the tests wait for then depend on timing instead of on the app's logic.

I want each of these assignments wrapped in S.Platform.Run, so it executes on the phone's UI thread just as a pick would. One alternative would be a sleep or an extra RunUntilIdle after each setter, but that only hides the race. Another would be to route everything through S.Tap or S.Type. That doesn't work for a date picker value or a schedule's selected date, because there is no simple text control for those.

Inside RunUntil, the SelectedDate assignment is repeated on every poll. Marshalling it each time is fine: setting the same date again should be harmless, and the Shown check still reads after the assignment. I should confirm that S.Platform.Run executes synchronously, or at least before the predicate reads Shown(schedule). Otherwise the check could see stale cells. In Fill, the three field writes can share one Run so they apply together. The repeat fields in the repeat test go into their own Run after Fill, keeping the `vezes > 0` guard around the CampoQtdeRepete write. A comment there should explain why, since it is the case where async handlers matter most. The sleep/resume sequence in the other test must stay together in a single Run, so that the sleepTime rewind happens between sleep and resume on the same thread.

Other test files probably poke UI state the same way and deserve a look. What the tests should pin down stays as it is. The repeat test expects exactly Math.Max(vezes, 1) rows for the title after Salvar. Appointments appear for their date and disappear when the schedule moves two months ahead. The authentication popup appears after resume. These should now pass reliably rather than by timing.